Callers of the static GetBy… lookups on the application App classes, such as GetByStudentID and GetByApplicationRoleTypeID on Alumnus, must pass a QueryModifier even when they want no paging or filtering. They end up writing an explicit null. The lookups should be callable with just the ID.

These methods already cope with a missing modifier. In this file, GetByApplicationRoleTypeID and GetByStudentID start with modifier = modifier ?? new QueryModifier() and then add their column filter. So a null argument already behaves the same as an empty modifier. The only friction is the signature: modifier is a required parameter, so every caller must write null. Giving it a default of null makes that existing behaviour the implicit one. I prefer this to adding ID-only overloads, which would double the methods for no gain. The same pattern appears across the sibling App classes (Person, Enrollment, SubRole, FeedbackProvider and others), so I apply the default uniformly there.

Existing callers that pass a modifier are unaffected. One caveat stays as it is: a supplied modifier is mutated, so reusing it stacks filters. Person's GetByStudentID builds its query inside a data-context block. I still need to check that it handles a null modifier before relying on the default there.

A test should call each lookup with only the ID and get the same results as passing null explicitly.